Three of the measuring tests each repeat the same sequence to make a recording: zero the set time, answer the save dialog with a run file in a temp folder, press start on the Record panel, wait until the log has a few readings, then press stop. The copies have already drifted. One waits for a different number of lines than the others and finds the log file in a different way. I want one shared way to produce a recorded log, so that every test that needs a log gets it the same way and a later change to recording only needs fixing in one place.

Right now Record_LogsReadings, the test that records a run and then reopens it through OpenToolStripMenuItem, and the Excel export test each carry their own copy of the recording steps. Each sets txtSetTime to "0" and opens an AnswerFileDialogs scope pointing at run.txt in the folder. Each clicks btn_StartRecord, waits on the run_*.txt file and clicks btn_stopRecord. The first two find the log with IO.Directory.GetFiles(...).Single() and wait for at least 7 lines. The export test puts the whole lookup inside the WaitFor lambda, waits for only 6 lines, and then looks up the file a second time after the export to read it.

That drift is the real problem. The tests are meant to rest on the same recorded log, but one of them accepts a shorter log than the others. If the number of header or reading lines changes, it would have to be fixed in three places, and it would be easy to miss one. I'll pull the sequence into one private shared function that takes the form and the folder and returns the path of the log. It should be a function rather than a Sub, because each caller does something different with the log afterwards: one checks a line, one opens the file, one compares it with the export.

Inside the helper, the file lookup happens once, right after the start click, and the WaitFor uses that path, as the first two tests already do. The return sits inside the Using block, and the dialog answering is still disposed on the way out, so the later AnswerFileDialogs(log) scope in the open test doesn't overlap with it. An assert that fails inside the helper still fails the calling test, which is what I want.

Record_LogsReadings currently checks line index 5 for "1000°C" while still inside the dialog scope. After the change that check runs after the helper returns. Recording has already stopped by then and the file is complete, so the assertion means the same thing. The helper waits for at least 7 lines, which keeps index 5 in range.

The export test changes a little more. It now waits for 7 lines instead of 6, which is stricter. That is fine because the recording keeps running until stop is clicked. It also reads the log's lines right after recording, before it triggers ExcelWorksheetToolStripMenuItem, instead of after the export. That should be equivalent, as long as the export never writes to the run log. It probably doesn't, but it's worth a quick look at what BW_ExportExcel touches. Since the read now happens earlier, the later second GetFiles lookup and its local go away, and the string array of lines takes the name log.

No production code changes. The tests should keep pinning down the same behaviour they do today. Record_LogsReadings checks the temperature line. The open test checks that reopening the log works. The export test checks the sheet header lines against fixed text. What changes is that all three now start from a log produced in exactly the same way.